The local that holds the target time-scale step in the slow-motion sync code is called `ownedStep`. The name suggests the player's own step, but the value is the world's step. That invites confusion with the code that tracks the player's own changes. The name should say what the value is, and behaviour must stay exactly the same.

Right now this method works out a target step. It is 0 when `mode` is `SlowMoSyncMode.Off` or there is no Steam lobby, and otherwise it is `WorldStep()`. It then reads `c.cur_timeScaleStep` and returns early if the two already match. If not, it sets `applying`, calls `c.STEP_TIMESCALE` with the target, and clears the flag. The comment above already calls this value "a world step", and its source is `WorldStep()`. Yet the local is named `ownedStep`. Right below it, the `applying` comment talks about `NoteLocalStep` and "the player's own" change, so "owned" reads like that local value. That is the opposite of what this is.

I'll rename the local to `worldStep` and update its three uses: the declaration, the early-return comparison and the `STEP_TIMESCALE` argument. Renaming `WorldStep()` itself or restructuring the method is more than this needs. The rename should change nothing at runtime. A test should still pin down that nothing is stepped when the current step already equals the target. It should also check that 0 is applied when sync is off or there is no lobby, and that `applying` is cleared after the call, even if the call throws.